Test helpers that simulate a fresh device or an app restart only reset the engine host and the PlayMaker event handlers. The game's own singletons (Memory, the data-asset tables, the server clock) carry over from earlier tests or the previous "run". State leaks between tests and restart scenarios, so results can depend on test order. A new device or restart should begin from a clean process state.

Right now NewDevice and Restart each call EngineHost.Reset and PlayMakerFSM.ClearEventHandlers themselves, then go on to their own setup: NewDevice sets the temp persistent data path and the fixed time step, and both register the scenes against the server URL. Nothing touches the game's static singletons. Memory.Instance, the OwlDataAssetManager's instance, and ServerClock's instance all outlive these calls. A real new process would start without them, so tests that check loading after a restart, or that run after another test, can see cached tables, an old clock, or leftover Memory fields. I'm pulling the shared reset into one private helper that both methods call first, so they cannot drift apart.

For Memory I copy every instance field of a fresh object, built through Activator.CreateInstance with nonPublic set, onto the existing Memory.Instance rather than replacing the instance. Code that already holds the reference probably keeps it, so resetting its fields is the safer route. For the data-asset manager and ServerClock I set the private static "instance" field to null so they build again lazily. That needs reflection because those fields aren't public, and the using directives for System.Reflection and System still need a check. A test should show that a value set in Memory, or a loaded table, does not survive Restart, while the saved data on disk does.